When a map layer's feature class name carries neither a schema prefix nor a "CalcProp" part, the job renderer fails and the whole run aborts. Erased elements should still be marked for such layers, so that plain names like LM_CP_PCP keep working.

Today the code strips a layer's FeatureClassName in two ways. If there is no ':', it assumes a "CalcProp" part preceded by one character and calls Remove at IndexOf("CalcProp") - 1. Otherwise it drops everything up to and including the ':'. A bare name like LM_CP_PCP has neither, so Remove gets -2 and throws. The general catch then ends the entire run, not just that layer. I take the CalcProp branch only when IndexOf("CalcProp") is greater than zero. In every other case I fall through to the schema branch. With i at -1, that branch becomes Remove(0, 0), which keeps the name whole. This reuses the existing else and avoids a third branch.

The same pattern occurs twice in the renderer and twice in the AcUtil helper, so all four places need the same guard, and the comments that describe the throw need updating. The test adds a deleted LM_CP_PCP feature, runs JOB 3 and ac_JobRenderer 500, and checks that block references on lm_ErasedElements sit at X 10 and 40. That pins the point as marked alongside the existing one.